The mission summary screen code is hard to follow because its local variables carry meaningless names. In the objectives loop, a counter called obj sits alongside a label called obj1 and a status icon called obj2. In addStisticLine, obj1 and obj2 are the name and value labels. A reader has to trace every use to learn what each one holds. This makes layout tweaks risky and review slow. I want these locals renamed to say what they are, with the rendered screen, positions, colours and the return value left exactly as they are today.

The objectives loop walks Mission.Instance.missionObjectives. For each entry it instantiates a UILabel from tLabel and a status GameObject from either complete or notComplete. It parents both to gameObject and scales them by screen width, with a branch for Screen.width <= 480. It places them vertically using an integer that goes up by one per objective. That integer is named obj, the label obj1 and the icon obj2. Having obj and obj1 next to each other in one expression, such as leftY - obj1.transform.localScale.y - 80 * obj, is exactly the confusion I want gone. One is a row number and the other is a component. addStisticLine has the same issue. obj1 is the localized name label built from stat, and obj2 is the value label built from statV, which the method returns.

I'll rename purely by role. The counter becomes row, since it only drives the vertical offset and counts every objective. That is different from objectiveIndex, which only advances for the letter-suffixed objective types, so the two must stay separate. In the loop, obj1 becomes label and obj2 becomes icon. In addStisticLine they become nameLabel and valueLabel. I considered pulling the repeated position maths into a helper, or folding the two width branches together. That would change structure, though, and I want this pass to be behaviour-neutral and easy to check line by line. Extracting layout can be a separate step.

There is one subtlety to keep exact. The icon's Y position is computed from the label's localScale.y, not its own, in both branches. Likewise the value label's Y uses the name label's scale. That coupling is what lines the icon up with its text, so after renaming those expressions must still read label.transform.localScale.y and nameLabel.transform.localScale.y. Swapping them for the icon's or valueLabel's own scale would move things, since the icon scales (68 or 58) differ from the label's (85 or 75). Both stat labels use 70, so that second case would be harmless, but I'll still keep the reference faithful.

Other details stay unchanged too. That includes the odd 60 * pLineIndex+50 precedence, the -250 z value, the colour constants and the null check on the icon. The icon check is effectively always satisfied when a prefab is assigned, and I'm not touching it. The name addStisticLine is misspelled and used by the callers that follow the loop. Renaming it would reach into those call sites, so I'm leaving the method name alone and keeping this change to locals only.

Nothing outside this file should change. These are all method-local names, so no serialized fields, prefab bindings or other scripts are affected. The return type of addStisticLine stays UILabel and still returns the value label. Any caller that updates that label's text later keeps working.

For verification, a useful check records the localPosition, localScale, colour and text of every spawned label and icon. That includes both sides of the 480-pixel width branch and both success and failure statuses. It should assert they match the current output. It should also confirm that the letter suffixes A, B and so on still follow objectiveIndex rather than row when objective types are mixed. Finally, it should check that addStisticLine returns the instance created from statV.